A hidden-object scene can fail while it picks its items. When several preselected items belong to one group, the random fill runs out of candidates before reaching the target count and tries to draw from an empty list. Selection should simply end with fewer items in that case. Also, movement should be blocked for the whole of a found-item effect, from its very start.

In the selection code, itemsCounter counts the eligible items and hoItemsCount is clamped to it. The draw loop then starts at SelectedItems.Count and runs to hoItemsCount, removing each drawn index from itemsIndicies. Preselected items of one group collapse to a single entry in SelectedItems. That makes SelectedItems.Count lower than the number of indices those items use up, so itemsIndicies can empty while i is still below the target. Random.Range(0, 0) then gives 0, and indexing the empty list fails. The existing comment even claims the clamp prevents this, which is wrong. Clamping harder is awkward because of the group collapsing, so I am adding a second loop condition, itemsIndicies.Count > 0. I am also correcting both comments. A test should preselect two items of one group with a target above the remaining pool, and check that selection finishes without an error and comes out below the target.

In the find-effect path, GameManager.LockMove is set only just before effect.WaitForAnimation. Before that point the code has already activated the item, set IsEffect, and then done the label, group and renderer setup. I am moving the lock up to sit right after IsEffect is set. That way nothing in that setup span runs while moving is still allowed, and OnHOItemFindEffectEnd still lifts the lock.